The supplier download entity from the ERP interface has no place for the supplier's short name, classification, forbid (disabled) status or purchaser, so that data is lost when it arrives. Callers also expect to reach the supplier code as `Code`, not only as `Number`.

Today `SupplierInf` in the download data entities exposes `Number`, `Name`, `Status` and similar managed properties. ERP supplier records also carry a short name, a supplier category, a forbid status and a purchaser field, which here is named `FEvtatroCgxd`. The entity has nowhere to hold these. Other entities in the system, such as routings, equipment units and layout info, identify themselves through a `Code` property. Supplier code has to be read through `Number`, which makes it the odd one out.

I am adding four string managed properties, each backed by a registered `Property<string>` in the partial class that holds the registrations, and each with a Chinese label. `Code` becomes a plain wrapper that reads and writes `Number`. It is not a separately registered property, because a second stored field could drift out of sync with `Number`. The mapping code or the interface that fills `SupplierInf` probably needs a look so it populates the new fields. A test should confirm that setting `Code` changes `Number` and that reading `Code` returns `Number`. It should also check that each new property round-trips a value.